Two small things are broken. The error log does not keep its history: a new entry is written over the start of the old file instead of after it, and reading the log runs all lines together. Sorting the default puzzle records also gives the wrong order for level numbers like 1, 2, 10. Both should behave predictably and be covered by tests.

Today the log writer opens the log with FileMode.OpenOrCreate and FileAccess.ReadWrite, so each write starts at offset zero. A shorter entry overwrites part of a longer one and leaves the rest behind, so earlier entries are lost or mangled. ReadLog then appends each ReadLine result with no separator, so separate entries read back as one run-on string. I'll open the file with FileMode.Append and FileAccess.Write, and add a separator after each line in ReadLog. The test deletes the log file first so it starts clean. It logs a long entry and then a shorter one, because that is the case where overwriting shows up. It expects "first entry\nsecond\n", which pins down both the order and the line separator.

For the records, I need to check how DefaultPuzzleRecord compares itself. Ordering 10, 2, 1 wrongly probably means it compares the level as text rather than as a number, but I'll confirm that before fixing it. The test sets levels 10, 2 and 1 through SetLevel, sorts the list with the default comparer, and asserts that level 2 lands in the middle. A text-based comparison would put 10 there instead. I'll update the file's header comment to mention the records' order and the error log.